Once the tree that calls helpers is enraged, it stops shooting: every enraged swing summons a helper tree instead of firing a seed. Enraged, it should keep firing seeds like its normal attack and call a helper only with its own call move, on the usual call cadence (about every 15 seconds). The player should take steady damage and face a limited number of helpers.

In MonsterTree5's spine event handler, an "attack" event fires ShowBullet only when the current animation is "attack". If the animation is "attack2" or "attackagry", it instantiates "Enemy/5" as a child helper. So the enraged attack animation, "attackagry", runs the summon branch, and the enraged tree floods the field with helpers instead of shooting. The enraged animations should follow the calm pair. "attackagry" joins "attack" in the bullet branch, and "attackagry2" joins "attack2" in the summon branch. Mapping by name is the smallest fix and leaves the helper setup alone (inherited level, text target, child flag). I should still check that the enraged state actually plays "attackagry2" on the call timer, or the enraged tree would never summon.

The test should cover both enraged trees. First, MonsterTree4 is hit into its rage, I wait for "attackagry", and I assert that three BulletControllers exist, one swing's worth. Then it is killed. Next, MonsterTree5 is enraged. After 13 seconds the tank's health has dropped and GameManager.AllEnemies still holds only the caller. After 3 more seconds the second enemy should be a MonsterTree1 with isChild set.